The simulated playback in the main window shows the wrong content. It reads each content's pages from the shared temporary folder. Preview pages there have the same file names on every screen, so playback can show another screen's pages. A content that was never opened in the editor has no pages there at all. The send path already builds pages correctly from the screen's own directory. Simulated playback should show exactly what will be sent to the board, for every content on the current screen, whether or not it was previewed.

The communication service has a private LoadPages(LedContent) that rebuilds a content's pages from files in panel.Dir. It does not trust the temp folder. For Marquee and Rtf content it goes through RtfToBmpTool.FileToBmp, using a ToBmpSeting built from the subarea's DisArea size, Stretch, OffsetY and the line mode from LedSysDisplay.GetRtfLineMode. Table content takes con.Table.GetBmpList(). GifOrBmp content yields one page per frame, each scaled nearest-neighbour onto a black bitmap the size of the display area. Clock, temperature and similar types return no pages, because the board draws those itself. Playback in Play() never sees this logic. It hands LedSysPlay the temp directory, where the pages are named by content file name only.

I don't want a second copy of this page-building code in the playback window. Instead I'll move the whole routine into LedSysDisplay as a public static that takes the content and the directory. It already sits next to GetRtfLineMode and uses the same LedGraphics types. That file needs System.IO and System.Drawing.Imaging for MemoryStream, File and FrameDimension. LoadPages then becomes a single call with panel.Dir. This file then no longer needs its LedGraphics import. Sending keeps exactly the same output, since the logic itself is unchanged.

Before playback starts, Play() will walk every item, subarea and content of the current panel. It regenerates the pages and saves them as FileName + ".lt" in TempDir, and it skips the save when the list is empty. Each content gets its own try/catch, so one bad file doesn't block playback of the rest. Worth testing: a GIF with several frames gives that many pages at DisArea size; clock-type content produces nothing and leaves any existing temp file alone; and two screens with same-named content each play their own pages.